The center-point construction code is hard to read and review. Its local variables carry meaningless names such as flag, num, num2, num3, num4 and arrayList, arrayList2, arrayList3, and the report call stores its result in a variable that is never used. The same kind of naming shows up in the report row-count code and the dimension offset-point loop. I'd like these locals to have names that say what they hold, and the dead assignment gone, with no change in behavior. Whoever touches the averaging, regeneration handling or report rows later should be able to follow it at a glance.

CalculateAndDraw does several things behind opaque names. It saves the current AutoRegenerate state in flag, switches regeneration, tolerance and safe mode off, and sums X, Y and Z over every defined point block into num, num2 and num3. It counts those blocks in num4, then averages the sums into the center or marks the center undefined when the count is zero. It draws the center under key 1 only when num4 is greater than 1 and otherwise calls RemoveFeatures(1). The finally block restores SafeModus and Tolerance, and it re-enables regeneration and regenerates only if flag was true. The code works, but checking any of it means mapping num2 to "sum of Y" and flag to "regeneration was on" in your head.

So the need here is readability, not a bug. I'm renaming flag to wasAutoRegenerate, because the finally condition then reads as its own explanation. The sums become sumX, sumY and sumZ, and the counter becomes pointCount. The three parallel lists in the report method become points, pointFids and pointFeatureClassNames, matching what each one receives: the point itself, -1L, or null. The reverse loop in the clear routine uses index instead of num. In the report method, the result of Report.InsertTBReportCenter goes into a local num that nothing reads. I'll keep the call, since its side effect of inserting the report rows is the point, and drop only the assignment.

I considered going further. I could pull the averaging into a helper, or switch the ArrayLists to typed lists. The typed lists would probably mean changing the InsertTBReportCenter signature and the report code that indexes those lists, so that is a separate change. A helper would move the pointBlock.Draw() call, which runs for every block inside the same loop, defined or not, and could easily change the order of drawing. A pure rename keeps the risk near zero and gives clear diff review, so I'm limiting myself to that.

The report code has the same num pattern: DivRem by 4, then increment when there is a remainder. It appears in the center, free-standpoint and course-line row inserts, and there num really is a row count, so rowCount is the right name. The offset-point loop in the dimension code uses num as the output index while i also advances inside the expression. Calling it pointIndex makes it clear that the two counters differ. I'll leave the unused long id locals in the row-insert loops alone for now. They stay in the rename-only pass.

There are edge cases I must not disturb. The zero-count branch has to stay ahead of the division, so there is no divide by zero. A single defined point still produces a center but removes its drawing, because the comparison stays strictly greater than 1. The summary already notes that a NaN Z on one point makes the center's Z NaN, and the renamed sums keep that. The finally block must still read the renamed boolean, or regeneration would silently stay off.

Tests should pin down behavior, not names. Averaging three defined points should give their mean. An all-undefined set should give an undefined center and the "unable to calculate" text. One point should trigger RemoveFeatures(1) rather than a draw. AutoRegenerate should come back on, with a regeneration, only when it was on before the call. The report should still receive three lists of equal length, one entry per defined point. Row counts should come out as the comments state: 9 points give 3 rows, 5 standpoints give 2 rows, and 6 course points give 2 rows.